The screenshot pass for the onboarding guide's screens (shots 70–92) has fallen behind the app. It is still written against the old shell window and page types. The checks it relies on are missing: whether each screen's band, route marks, upload source steps, finished screen and account-menu item match what the guide's rules say. So the pass cannot take part in a `--shots` run. It should run against the current main window and any page element. For every screen it should log what was drawn beside what was wanted, with FAILED on any mismatch, and it should keep going after a mismatch.

Right now `TrainSessions` takes a `ShellWindow` and a `ShellPage`. The window the app builds is now `MainWindow`, and the capture helpers such as `Capture` take a plain `FrameworkElement`. So I change the window parameter to `MainWindow` and widen the root to `FrameworkElement`, which means adding the `Microsoft.UI.Xaml` using. Nothing in the body should need a `ShellPage`-specific member, since the root is only handed on to `Shoot` and `Settle`. I should still check that those two accept a `FrameworkElement`.

The body refers to `GuideTrace`, `RouteTrace`, `SourceTrace`, `DoneTrace`, `ShootFailedTrain` and `CheckStartButton`. I write these as local functions inside `TrainSessions` rather than as separate static methods. Between them they need the running `taken` count, the onboarding model `m`, the page handle `onb`, the `menu` list, `log`, `lang` and `root`. Passing all of that explicitly would bury each call in arguments. C# allows local functions after the final `return taken;`, which keeps the sequence of shots readable at the top. A small static `Steps` formats a band, or "none" when there is no band.

Every check goes through `Expect`, which adds one "guide" line holding the name and what was seen, and appends " FAILED" only when the result is wrong. It never throws. The method already saves a thrown exception and rethrows it at the end so the next language starts from the same state, so a mismatch has to be a logged line, not an exception. For the expected values, each check asks the rules or the model rather than using literals. `GuideTrace` compares `m.Band(...)` against the step states the shot stands for, requires that some band was drawn, and checks whether the progress line shows. `DoneTrace` checks the training step and whether the "another use" button is offered.

The edge cases need care. In `RouteTrace`, nothing should be marked when `m.WriteRouteOpen` is false, and the reason should be shown only when something is marked. The expected marks follow the fixed button order, write then upload, not the order of the guide's `Recommended` list, and an unknown use counts as an empty list. In `SourceTrace`, a null id means no source is open and zero step lines are expected. The button set is compared after an ordinal sort, with empty entries dropped, so a trailing comma cannot cause a false failure. `CheckStartButton` may briefly watch a training ("onb-shots") for the on-its-way case. It must then `Stop` and `ForgetFinished` before logging, so no training leaks into later shots. `ShootFailedTrain` feeds the status in through `IngestForSelftest`, shows the finished screen, shoots it, and then compares the drawn failure way and the training step.

The pass driver calls each group with the model first, then the window, page, lang and log. Rather than reorder `TrainSessions` and touch its other callers, I add a thin private wrapper under the pass's own name that uses that order and forwards the call. These checks also depend on shots-only accessors on the onboarding page, such as `BandForShots`, `RouteMarksForShots`, `SourceStepLinesForShots` and `FailedWayShownForShots`, and on `AnotherUseItemStateForShots` on `MainWindow`. Those still need a look to confirm they exist with these names and return types.

To verify, a `--shots` run should write guide lines to shots.log for every check in each language, with FAILED appearing only where the drawn state and the rule really disagree. The menu dump should get one line per guide answer, giving the rule and what was drawn. After the on-its-way check, no training should remain watched. The existing "guide" and "onboarding" selftest tables should keep passing, since the expected values come from the same rules they cover.